Reports in the explorer have no way to filter their rows from the grid itself. A report node can have a filter and can mark its list's filter as visible, but the user has no editable fields above the grid to narrow it. When a report's filter is visible, show its fields above the grid. When the user applies them, the report should reload with the new values. Nodes without a filter should show no fields.

When a node is selected, the explorer controller makes a new ReportContext for a BLReportNode and loads the report. For any other node it clears the grid to an empty object list. Nothing feeds the node's Filter into the grid, and nothing reacts when a filter is applied. The fix has two parts. On selection, I give the grid a set of FilterFieldViewModel entries built from node.Filter, but only when node.List.VisibleFilter is true, the filter is not null, and FilterManager.Instance.FieldEditors has been set. In every other case, including non-report nodes, I give it an empty array, so fields from a previous report never linger.

The controller works only through the FieldEditors delegate, because the code that knows the concrete filter types and GUI converters lives in the Reports assembly. That code is probably wired in once at bootstrap. When the grid signals that a filter was applied, CurrentReportContext?.ReloadReport() should run. The null-conditional matters because nothing may be selected at that point. A test should select a report with a visible filter, put a panel on the grid, change a field, apply it, and check that the list reloads with the filtered rows.